The Mac update-check code keeps the result of the latest-version request in a cryptically named local `rv`. A related download path names a `.pkg` installer `exePath`. The names should say what the values are: the version request's response, and a path to an installer package. That way readers don't stumble over them.

At startup, the Mac app calls `RestClient.GetLastestVersionXml` for "MacAppVersion.xml" and stores the result in `rv`. It tracks the version, parses `CurrentBuild` into `build`, and, if `rv.Result` is non-null and `Utils.ProcessVersionXml` returns true for it, opens a `ForceUpdateWindow` centred on the main screen. `rv` tells a reader nothing. I'm renaming it to `response`, since the code reads both `Result` and, in the account view, `StatusCode` from it. The account view controller's manual check uses the same `rv` pattern, so I'll rename it there too for consistency.

This is purely a rename. The null check, the cancellation checks and the `ProcessVersionXml` calls stay as they are. I considered renaming the method's misspelled "Lastest", but it is probably used elsewhere, so I'm leaving it for a separate change. There's nothing new to test; a build and a quick run of the update check are enough.